On `FlangeFace`, the method that returns the flange's sample plane is named `GetIndex`. That hides the base face-node index accessor, so callers must cast to `FaceNode` just to get a face's index. The name should say what the method returns, so plane and index are no longer confused.

In `HoleGroupingStep`, two faces are converted to `CounterSinkHole` when each has exactly one adjacent `FlangeFace` and those flanges' planes differ. The check calls `GetIndex()` on the flanges, which on `FlangeFace` returns a `Plane`. So the code already compares planes, even though it reads like an index comparison. Once the plane accessor becomes `GetPlane`, this call needs updating too. If I left it alone, `GetIndex()` would probably still compile and quietly bind to the base `FaceNode` index. The test would then become "different faces" rather than "different planes", and that changes which holes get grouped.

I'm switching the call to `GetPlane()` so the behaviour stays exactly the same: it is still an inequality test on the two planes. The other callers move with it. Plane lookups go to `GetPlane`, and the places that cast to `FaceNode` for the index can call `GetIndex` directly. A test should pin down two cases. First, two hole faces whose single flanges lie on different planes both become countersinks. Second, two hole faces whose flanges share a plane are not converted.